Our hand-written Outlook COM interop declarations have collected members and an enum that the add-in no longer calls: the namespace's Exchange connection mode, the explorer's current folder, GetFirst/GetNext enumeration on Items, the sender e-mail type on mail items, recipient resolution, and saving attachments to disk. Each declaration is a DispId and vtable-position promise to COM that nobody exercises or checks. The aim is to trim the interop surface to what the add-in actually uses, so it is smaller, easier to review, and less likely to hide a mistaken declaration.

This file declares by hand the slice of the Outlook object model the add-in needs, in the Microsoft.Office.Interop.Outlook namespace, with ComImport interfaces carrying explicit DispId attributes and MarshalAs return annotations. Over time it has grown members that no caller touches any more. On the namespace interface that is ExchangeConnectionMode, typed by an OlExchangeConnectionMode enum running from olNoExchange = 0 up to olOnline = 800. On the explorer interface it is CurrentFolder at DispId 8450. On the items collection it is GetFirst and GetNext at DispIds 86 and 88. On the mail item it is SenderEmailType at 3102. On the recipient it is Resolved and Resolve at 100 and 113, and on the attachment it is SaveAsFile at 104.

The aim is to keep the declarations matched to real use. I will take these members out of their interfaces and delete the OlExchangeConnectionMode enum outright, since ExchangeConnectionMode is its only user. The members that stay keep their DispIds and marshalling exactly as they are. That covers Offline, Accounts and CompareEntryIDs on the namespace, Selection and Caption on the explorer, Count, the indexer and Find on Items, and FileName and Type on attachments. The OlAttachmentType enum stays too; it just becomes the last type in the file.

I could leave the unused members in place as harmless documentation, but they carry a real cost. Every DispId here is an unchecked claim, and a declaration that is never called can be wrong indefinitely without anyone noticing. I need to be careful about one risk before removing anything. For a ComImport interface, the order of members can matter if it binds through the vtable rather than purely through IDispatch, because removing a member shifts every later slot. I still need to check each interface's InterfaceType attribute. If any of them is dual or IUnknown-based, I must confirm that no member declared after a removed one is ever called through the vtable.

Before deleting, I should search the whole solution for each name: ExchangeConnectionMode, CurrentFolder, GetFirst, GetNext, SenderEmailType, Resolved, Resolve, SaveAsFile, and the enum itself. If anything still uses one of them, the build will tell me, and those callers need rewriting first. Any cleanup of this kind also deserves a second look at neighbouring code. In the same pass, OutboxBackgroundProcessor changes its configurable IntervalInMilliseconds property into a private const of 60000 and moves the Session property's region below it. Other files change too and will need a look.

The build breaking is the main guard against a missed caller. Beyond that, a test should exercise the members that remain against a live Outlook session or a fake IDispatch: fetching Selection and Caption, Items.Find and the indexer, the sender name and address on a mail item, and attachment FileName and Type. That confirms their DispIds still resolve correctly after the interfaces shrink. If an interface turns out to bind through the vtable, the test should call the members that sit after a removed slot, since those are the ones a shifted layout would break.